When `show` is run on the main menu, it does not say which buttons have their promotion icon lit. Job 22 requires the character and store buttons to be flagged until the promotions are seen, and to be off afterwards, even after a restart. Without this output, tests cannot check it.

RunShow already reports the HUD's power-up badges, and the Runner prints them under a screen that carries GuiHud. The main menu has no matching line. Each of its PromotionChangeIcon components holds an `_iconPromotion` GameObject that is either active or not. I will add a PromotionIcons helper that walks the menu's children for PromotionChangeIcon. It reads the private field through the existing Field helper, as Badges reads its internals, and collects the names of the objects whose icon is activeSelf. The result goes through List, so an empty set comes out the way List renders it, probably "none". The Runner then prints a "promotion icons:" line whenever the screen has GuiMainMenu.

The store test should show the menu before any tapping and expect "btn_character, btn_store". After the promotions are seen and the game restarts, the same show should report none. The button order in the start test's regex also changes. The reason for that still needs a look, probably a change in how the menu's buttons are listed.